The upload helpers on NativeBufferView, and the matching wrappers elsewhere, still take a NativeResult for their final argument. The rest of the interop layer is moving to SharpDX.Mathematics.Interop.RawColorBGRA for this value. Callers need one consistent type so they don't convert between the two.

Today UploadData and UploadDataRange take a NativeResult as their last parameter. Before handing the data to native code, both check that StringMarshaller.SizeOf<T>() equals sizeof(ColorValue3). UploadDataRange also passes its Matrix4Data range by reference. The same NativeResult slot appears in NativeSurface.Draw, DocumentHandle3.DrawElements and BindResource, and NativeContextHandle.InvokeNative. The texture loaders even build it by reinterpreting the bits of an int. So the value is really a 4-byte blob, and the interop layer is standardising on RawColorBGRA for it. I could convert at each call site instead. But a straight type swap in every signature keeps the bit pattern passed through untouched and avoids extra copies.

In this file only the two signatures change. The size check, the range handling and the body stay as they are. The other wrappers and the NativeBridge declarations they call into have to move to the same type at the same time, or the calls stop matching. Callers that still build a NativeResult need a look. A test should pin down two things: the result value reaches the native call bit-for-bit through both upload overloads, and an element type whose size differs from ColorValue3 is still rejected.